The test host's "click", "press" and "release" commands reach any object the scene can find. That includes objects that are inactive or whose collider is switched off. A real player could never tap those, so tests can pass against states no one can reach in play. One example is a germ that has sunk back down with its collider off. These commands should refuse such objects and print why, the same way "touch" already ignores them.

Today Trigger is the only place that checks reachability. It returns early unless both objects are active in the hierarchy and both have enabled colliders. Click looks up the method on the named behaviour and calls it through Engine.Call with no check at all. "press"/"release" send OnPress straight to the object. The germ game now hides germs by turning their BoxCollider off at the end of the pop-up tween. With things as they are, a test could still click a germ that is down and kill it. I want one rule for all these commands: the object must be active, and if it has a collider, that collider must be enabled. An object with no collider stays allowed, because plenty of UI objects are clicked without one. I'll keep the rule in a single helper that returns a reason string or null. That lets press/release and click print "no press: …", "no release: …" or "no click: …" instead of failing silently.

For click there are two objects to check: the behaviour's own object, and the argument when the parameter is a GameObject, since BecteriaClick takes the germ. Trigger keeps its null-collider check, because touch needs colliders on both objects, and then defers to the helper. The germ test has to change too. It should show that clicking a germ before it is up leaves GermBar at 0. It should also show that a germ left alone ends down with its collider off, and that kills only count when a germ is up. That means the test waits for a germ that is up before tapping it.